In the evaporator controller, several reply-handling methods reject a reply that has the wrong number of values by raising a ComLinkException built from a bare numeric result code cast to HcResult. A reader cannot tell from the number what the error means, and a typo would go unnoticed. These spots should refer to the error by its meaning, so the checks read clearly and stay tied to the defined result code. What callers receive must not change: the same exception type and the same code.

Nine places in this file guard a reply before they read it. Four methods expect exactly one value, the heater status structure, and convert it with Utils.ConvertProtocolStructToHeaterStatusStruct. Four expect exactly two floats, a minimum followed by a maximum temperature. One expects a single raw value that Utils.ConvertEvaporateStateToEnumValue maps to an enum. In each place, when rParameters.Length differs from the expected count, the code throws a ComLinkException that wraps a HoiResult made from (HcResult)1051. The checks are fine. The problem is that 1051 is a magic number cast into the enum, and nothing at the throw site says it means "the reply has the wrong number of return parameters".

The cause is that the cast skips the enum's own names. HcResult probably already has a member for this case, ComLinkSizeOfReturnParametersNotValid. Before I rely on it, I need to confirm that the member exists and that its value is 1051. If its value were different, the switch would change the code that callers and logs see, and this is meant to be a readability fix only. I expect no other file to need changes for this.

The code suggests another approach: add a small helper or a private constant that builds this exception, so all nine sites call one thing. I am not doing that. The throw is a single line, and the named enum member already carries the meaning. A helper would hide the exception type from whoever reads the guard. Naming the member directly is the smallest change that removes the magic number and keeps each guard readable on its own. I also leave the guards' positions alone. In some methods the count check runs only after warnings have been resolved and logged, and that ordering stays as it is.

The edge cases are about behaviour that must not move. A reply with zero values or with too many values still throws before any element is touched. A reply with the right count but an element of the wrong type still fails with InvalidCastException at the cast to StructureWrapper or the unboxing to float, not with ComLinkException. Nothing about the count comparisons (!= 1, != 2) changes. The evaporate-state guard sits inside a nested block, and only the expression in its throw changes there too.

There are probably other places in the project that cast numbers into HcResult this way, but I am limiting this to this file. Those places would need their own look to confirm which members they correspond to.

A test should pin down that each of these methods, when given a reply with the wrong count, throws ComLinkException whose result equals HcResult.ComLinkSizeOfReturnParametersNotValid. It should cover both a one-value method and a two-value method, plus the evaporate-state query, with an empty reply and an oversized reply. A separate assertion that this member's numeric value is 1051 would confirm the wire-visible code is unchanged. For warning-returning variants, a test should check that a wrong count still throws after warnings are processed.